When I pick metres or m/s on the new driving-range option screen, the game keeps using yards and mph. It reads the old option screen's settings, so the two screens disagree. The choice should take effect in play, match what the old screen reports, and reach the device.

Today NewUIOptionDR keeps its own static fields, sMeterYard (starting at Yard) and sSpeedUnit (starting at Mile_H). The rest of the game reads UiOptionDR.Meter_Yard and UiOptionDR.Speed_Unit. So a unit chosen on the new screen changes only NewUIOptionDR's copy, and anything that asks the old screen for the unit still gets the old value. The cause is two sources of truth for the same setting.

I don't want to find every reader and point it at the new screen, and I don't want to mirror values on each change. Instead I turn both fields into properties that cast to and from UiOptionDR's enums, so there is one stored value. This depends on the two enums having the same numeric order, which I still need to confirm. Because the public setters keep pushing to UtilUnit and EnvironInfo, that path is unchanged. A test should choose metres and m/s on the option screen, then check three things: the saved data is 0, UiOptionDR.Meter_Yard reads Meter with "m" as the range unit, and the device-setting packet carries the new unit.